The map editor's touch handling still compares the camera state against an old camera-state enum. Because of this, MapEditorProc no longer compiles against the current camera state type. Tapping an empty spot should still cancel the facility move or selection as before, and only when the camera is idle.

In MapEditorProc's touch update, two branches decide whether a tap cancels the current operation by calling _UpdateObjCancel. The first branch fires during ObjMove. The second is the general case, where the operation menu is not being touched, no facility is being moved and the camera is not being dragged. Both branches require that the tap is not on the GUI, that m_pTouchObject is null, and that m_eCameraState equals CameraState.Stop. The field's type has changed to MapEditorCameraState, so comparing it with a CameraState value no longer fits. Its idle value is probably None.

I will switch both comparisons to MapEditorCameraState.None and leave the other conditions alone. I am not adding a cast or a conversion helper, because the field already has the editor-specific type. Before I do this, I need to confirm that None really is the resting value and not a separate "stopped after drag" state; otherwise, cancels would fire mid-drag or never fire at all. Other references to CameraState in this partial class probably need the same update. A test should check that an empty tap cancels only while the camera is idle, in both the ObjMove and general paths.